When a naval route is imported into the add-route form, saving it does not store the imported path. The save should write out the imported route's endpoints and waypoints in the same way it does for a route built by clicking on the map, so imported routes are not lost.

The import code adds a row to listViewEx2 holding the start and end coordinates and the waypoint count. It then loops over PlannerData.Latitudes and Longitudes from index 0 through waypointCount to place markers, with the first marker green, the last red and the rest blue. What it never does is set the form's startLat, startLon, endLat and endLon fields or fill the latitudes and longitudes builders. Save probably reads from those fields, so an imported route either saves stale data from an earlier click or saves nothing.

I will set the four endpoint fields from the new row's first four subitems, so they match what the list shows. I will clear both builders and then, inside the existing marker loop, append each coordinate followed by ";" in the same format the click path probably uses. Clearing first matters, because otherwise an earlier route's points would be mixed in. A test should import a route and check that the saved endpoints and semicolon-separated lists match the imported points, including a one-point route.